If the stored user trade log file contains JSON null instead of an array, reading the trade log list fails rather than returning anything. It should behave like an empty stored list and fall back to the trade logs that IO keeps, so a null file doesn't break callers.

JsonDeserializeUserTradeLogList<T> calls JsonDeserializeList<UserTradeLog>() and immediately runs Cast<object>() on the result. When the file holds the literal null, the deserializer probably returns null rather than an empty list. Cast then throws before the existing fallback, which only runs when list.Count is 0, is ever reached. The fallback to IO.GetTradeLogs was meant for the "nothing stored" case, and JSON null means the same thing.

The smallest fix is to coalesce the null into an empty List<UserTradeLog> before the projection, so the Count check sends it down the fallback path. I'd rather do that than change JsonDeserializeList itself, because other callers may depend on seeing null. I'll also update the summary comment to say that JSON null falls back too. A test should write "null" into the trade log file and assert that the call returns what IO supplies, which is empty in a fresh test environment, without throwing.